In the loop that collects met alarm thresholds from a dataset, the variable holding each reading is called `value`, and the filter lambda's parameter is called `id`. Both names mislead. `metAlarmThreshold.Value` is used a few lines later, so `value.Number` is easy to misread. The names should say what they hold, with no change in behaviour.

The method walks `dataset.Readings` and keeps only readings where some non-null channel value has any `MetAlarmThresholds`. For each channel index `i` it builds a key of (`Number - 1`, `i`) mapped to the threshold's type, value and unit. The loop variable is named `value` and the lambda parameter `id`, even though both are readings. Inside the loop, `value.Number` and `metAlarmThreshold.Value` appear a few lines apart. That makes it hard to tell which "value" is the reading and which is the threshold figure.

I'll rename the loop variable to `reading` and the lambda parameter to `r`, and update every use in the loop body. The filter condition, the null check on `channelData`, the minus-one key offset and the tuple contents all stay exactly as they are, so the method's output must not change. The variable is local, so nothing outside the method needs touching. A test, if one is worth adding, should pin the current mapping. For example, reading 3 with a threshold on channel 1 should give key (2, 1) with the expected type, value and unit. Null channel entries should be skipped.